The jobs tool strip on the main form appears to repaint over and over once the form is loaded, instead of settling after its first draws. A regression check is needed so that an endless repaint of the strip fails the test suite instead of going unnoticed.

The existing test builds the form, reads the private toolStripJobs through Field, and checks that the strip holds Home, Docs and Music and that the third JobStripButton carries music's JobGUID. It never looks at painting, so a strip that invalidates itself from inside its own paint cycle would still pass. I attach a counter to jobs.Paint once the items are checked, pump the message loop with a predicate that never ends it early, so Pump should run its full span of 1, and then require the count to fall within 0 to 10.

I allow zero because the strip may already be drawn before the handler is attached, or the form may not be shown. Ten is a loose ceiling that absorbs a few legitimate repaints but still catches a loop. How long Pump runs for 1 and how the form is shown needs a look, since the bound only means something if messages are really processed. The tab-panel checks that follow stay unchanged.